The ResponseTypes enum carries two names for the same success value, SUCCESS and a Success alias. Callers mix the two spellings, so the set of outcomes reads inconsistently. The enum should expose a single spelling, and all callers, including the login and logout handlers in Initializer, must keep compiling.

Today OnLogin in Initializer checks response.Status against Norvelia.Manager.ResponseTypes.Success, and OnLogout compares its ResponseTypes argument against the same member. Success is only an alias defined as SUCCESS, so both checks behave correctly now. The other members of the enum use the upper-case form, such as FAILED_SERVER_ERROR and FAILED_BAD_DATA, and the account module already assigns SUCCESS. I want the enum to have one spelling, so I am dropping the Success alias and keeping SUCCESS.

The other option would be to keep Success and rename SUCCESS to match it. That would break the upper-case pattern the rest of the enum follows, so I am not doing it. Once the alias is gone, every use of Success stops compiling. That covers these two handlers, the group join, leave and message checks, and the validation guards in the data layer, and the remaining callers still need a full search. Behaviour does not change because both names hold the value 0. Separately, AuthenticationMethods.CUSTOM is becoming Custom in the same pass. A compile of the whole project is the real check. A test should also confirm that a successful login still caches the account and a successful logout still deletes the local login data.